The shoot-down cup in a mission is graded against a fixed count of three planes, whatever the mission actually sets. A mission with four enemy planes gives gold at three kills, even though the counter reads "3/4". Grading should follow each mission's own shoot-down target so that cups match what the player sees. Tests should cover a target other than three.

In Mission.UpdateShootDownCount the counter text is already built from enemyPlaneCount. The cup thresholds, though, are hardcoded as 3, 2 and 1 kills for grades 3, 2 and 1. With the default target of three the two agree, which is why the existing tests pass. Any other target breaks this. I am making the thresholds relative to the target: the full count gives gold, one fewer gives silver, and two fewer gives copper. I prefer this to a per-mission table of thresholds because it keeps the same "miss by one, miss by two" meaning for every mission without new data. Overshooting still only increments the count and updates the counter text. None of the equalities match, so the cup already earned is kept, as the existing "past gold" case expects. For a target of two, the copper threshold becomes zero. For a target of one, it becomes negative and silver becomes zero. The count is already at least one when these are checked, so those tiers simply never trigger. That seems acceptable, but it is worth keeping in mind.

In the tests, the RunningMission helper gets an optional shootDown parameter, defaulting to 3, that feeds SceneMissionInfo. This lets existing callers stay unchanged. ShootDownCountGivesCups takes an optional target. Its text assertion uses that target instead of a literal "/3". A new case pins down the motivating bug: with a target of four, three kills must give grade 2 and cup sprite 13, not gold.